Several test fixtures each build the shared registry XML (Entity.xml and Participant.xml under StartupPath\XML) by concatenating strings by hand. The copies have drifted apart in how they write empty elements and which fields they fill. One place should define how the registry is written, so fixtures pass only the values and the XML shape stays consistent.

In the PedProgram tests, Start builds Entity.xml with a StringBuilder, one Entidade per name. Each gets a CodEmpresa of 1001 plus its index, Tipo D, a CNPJ derived from 11111111000100 plus the index, UF AC, and empty self-closed elements for the other fields. It then writes an empty Participantes root to Participant.xml. The other fixtures for WelvaRix, ManagementProject, RelFinalGestao and FinalRelatory repeat the same pattern, each spelling out all sixteen entity tags inline.

I'm moving that markup into a shared Ui.Registry. It takes rows of values in a fixed field order and writes both files, skipping Participant.xml when persons is null. Here I pass the same values as the old markup, with empty strings where it had empty tags, and an empty persons array rather than null, so Participant.xml still comes out as an empty Participantes root. Empty strings now produce open/close pairs instead of self-closed tags. The XML reader should treat those the same, but that still needs a check. Each row must hold all sixteen values in order, since the writer indexes rows by field position. The existing tests should keep passing unchanged, which shows the generated files are equivalent. With System.Text no longer needed here, I swap it for System.Linq to use Select.